The rhumb-line midpoint function gives wrong longitudes when the two points lie on opposite sides of the 180th meridian, and it returns a non-number when both points share the same latitude. Both cases are ordinary in navigation. The midpoint should be correct across the antimeridian in either direction and along a single parallel.

When the longitude gap exceeds π, PointMilieuLoxodromique always adds 2π to dLon1, whatever the sign of the gap, and it never recomputes dLon. Take 170° to -170°. The gap is -340°. The code shifts the first longitude to 530° but keeps the -340° gap, so the weighted formula mixes inconsistent values. The fix is to shift dLon1 by Sign(dLon)·2π and then take dLon again as dLon2 − dLon1, which turns the gap into ±20°.

The second problem is that the formula divides by Log(ii/i). When both latitudes are equal, ii equals i, the log is zero and the result is not a number. On a single parallel the rhumb line is a straight line in longitude, so in that case I use dLon1 + dLon/2 instead. The final wrap with +540 mod 360 − 180 stays as it is.

The tests should cover crossing the antimeridian in both orders. The expected longitude there is about 179.68, not 180, because of the Mercator weighting. They should also cover a same-latitude pair giving a plain average.